In the ranking view of another player's equipment, a gem socketed into an item gets attached to the wrong item when two identical items sit at the same enhance level. It always lands on the first one. Each socket link should resolve to the exact item it belongs to.

Right now the loop over equipmentList treats gemSocketItemId as a string and skips empty values. It finds the target slot by comparing the item's static id and enhance level with gemSocketItemId and gemSocketEnhanceLevel. The comment already says the weakness: two identical items at the same level collapse onto the first match. SlotData now carries gemSocketItemId as a long, and GameUtilManager copies it straight from and to the model. That means the socket reference is the target's unique inventory id, so I can match on obj.UniqueId directly and treat 0 as "no socket" instead of an empty string.

Keeping the itemId plus level match and adding a tie-breaker would still be guesswork, so matching the unique id is the real fix. The stale comment should go, and the enhance-level field probably has no users left. That needs a check in the other views that consume it. A test should load two identical items at the same level with the gem linked to the second one, and confirm the slot resolves to the second item's UniqueId.